Several core types in the TLS and SSH channel code still carry meaningless names: the socket channel interface is `njiub`, the logger type is `volla`, the one-or-many collection is `jxaao`, and the SSH problem enum is `laxeo`. Anyone reading TlsSocketImpl, the Tls13 channel, or the SSH session has to guess what these are. I want them to have descriptive names across the codebase, so the code can be read and maintained, with no change in behavior.

TlsSocketImpl implements `njiub` and keeps an `innerChannel` of that type. It takes a `volla` logger in its constructor and stores it, and during the client hello it handles cipher suites and stored PSK sessions as `jxaao<...>`. The same `njiub` interface is implemented or held by quivn, naxcm, djwae, ClientToServerChannel and the SSH session class gnbbi, which pass it around as the lower or raw transport. Nothing is wrong at runtime. The problem is readability, because these types run through the whole channel stack.

The plan is a mechanical rename: `njiub` becomes ISocketChannel, `volla` becomes Logger, `jxaao` becomes OneOrMany, and `laxeo` becomes SshProblem. I will rename the declarations themselves and not add aliases or wrapper types. Parallel names would only add more indirection, and a one-step rename keeps each use site identical apart from the identifier. In the SSH code, the enum member `pdysz` also gets a real name, PacketParseError, because it is used for the "Protocol error" message and the missing-channel case. The other members can be renamed later.

Every reference has to change at the same time, or the build breaks. That includes casts such as the `(OneOrMany<pnjfi>)` on the PSK ticket result and the `(Logger)` cast in djwae's chaining constructor. Interface lists, fields, constructor parameters and properties like `dlizw`, `qtxei` and `NetworkConnection` need it too. The compiler is the main check. The existing TLS handshake and SSH session tests should still pass unchanged, and that shows the behavior is the same.